The farming tests still assume the old fixed harvest yields. A fed chicken gives one egg, a cleared rock gives one or two stones, and a picked fruit gives one apple. Harvests now pay a range instead: one or two eggs, one to three stones, one or two apples. The tests should check the real amounts and stay deterministic, pinning the top of each range rather than accepting loose bounds. That way a regression in the yields, or in how they add up over repeated picks, shows up. Storage capacity should also grow with held items only on the player's own farm.

In ChickenFeedCollect, the check after feeding the chicken and collecting with the basket is InRange(itemCount("egg"), 7, 7). That is really an exact check written as a range, and it encodes a single egg per collection. GarbageClearedWithTool accepts one or two stones after the pick clears the rock. The apple test expects exactly one apple after the first pick and six after all six picks spend the tree. All three assume the old yields.

Yields now come from a range. A test that only asserts a bound would pass whether the draw is low or high, so it would not notice if the upper end stopped being paid. I want each assertion to be exact and to name the case it covers. For eggs and stones that means the most the range allows: eight eggs, three stones. Each comment gets a short note saying the yield is a range and which end the test checks. The tests probably rely on the test setup making the random draw land on the top of the range. I need to confirm that the harness really fixes it there, or these become flaky.

For apples, the first pick now pays two, so that assertion becomes two. For the whole run of six picks, I pin the total at nine rather than working it out as the maximum per pick. The comment on that stretch of the test records "9 apples in all". I still need to look at exactly how the later picks add up to that, for example whether storage or the draw limits them, so that the number reflects intended behaviour and not an accident. The rest of the apple test keeps its checks: three fruits with one regrowing, the tree dead after the sixth pick, and the axe removing it.

Alongside this, EntityStorage's capacity handling changes. When the capacity field is loaded and the player's total items exceed nextCapacity, the capacity currently grows in stepCapacity steps until it holds everything. That growth should happen only when Profile.MyFarm is true. Otherwise, viewing someone else's farm could inflate its storage based on the viewer's own item count. The larger harvests make exceeding capacity more likely, which is probably why it matters here.

The tests should pin the exact egg, stone and apple counts at the upper end of each range. They should also keep pinning the states around them: the chicken goes back to hungry, the rock entity disappears, and the tree's lifecycle holds. Each number should be exact so that any drift in the yields or the totals fails loudly.